When the setup runs as a 32-bit process, it never detects a running 64-bit Elsewild game from the same install folder. It can then go ahead while the game is still open. The running-game check has to recognise the game whatever its bitness, and still ignore copies started from other folders.

Running takes every process named "Elsewild" and skips the one whose Id is App.Pid. It compares the lowercased full path of each remaining process with the lowercased full path of dir plus App.ExeName. It gets that path from p.MainModule.FileName. A 32-bit process cannot enumerate the modules of a 64-bit one, so MainModule throws, the bare catch swallows the error, and the game counts as not running. The path comparison is correct; only the way the path is obtained fails.

I'll ask kernel32's QueryFullProcessImageName for the image path, passing p.Handle and flags 0 for a Win32-style path. That call works across bitness. It needs a StringBuilder buffer and a ref size that starts at the buffer capacity. If the call returns false, the process is not counted, and the existing try/catch still covers processes we cannot open. The file needs the interop import and probably a using for StringBuilder's namespace, which still needs a check. A test should run 32-bit setup against a 64-bit game and confirm that the same path is detected and a copy run from elsewhere is not.